The timeline coordination around dialogue has three behaviours that nothing currently checks. A script of a single line should still pause a running timeline and let it resume when the line finishes. The dialogue manager should keep watching its timelines after its game object is switched off and on again. The timeline manager should pause a background timeline each time a registered timeline starts, even when someone resumed that background timeline by hand in between. Each of these is an easy place for a regression to slip in, so tests should lock all three down.

The existing test ends by playing a two-line script. It checks that the timeline is paused during playback and is Playing again once the script finishes. A one-line script is the boundary case. If the dialogue side reacts to a progress event, the first event is also the last one, and it probably reports full progress at once. Logic that pauses on the first event and resumes on the final one could miss the pause, or pause and never resume. So I am extending that test with a single "Look!" line, expecting Paused during playback and Playing after one Continue.

For TimelineDialogueManager, the risk is how it subscribes. If it hooks into dialogue events in OnEnable and unhooks in OnDisable, or only hooks once in Start or Awake, a deactivate and reactivate cycle could leave it deaf. Which one it does still needs a look. The new test boots a 20-unit "Walk-in" timeline, lets Naninovel initialize, toggles the manager's object off for one step, then plays a two-line script. It asserts the pause, and the resume after both lines are continued.

For TimelineManager, the worry is state it keeps about which timelines it has already paused. If that bookkeeping isn't cleared when the registered cutscene stops, or isn't re-checked against the intro's actual state, a manual intro.Resume() followed by a second cutscene.Play() might leave the intro running. The test registers a non-auto-playing cutscene and plays it, checking the intro is Paused. It then stops the cutscene, resumes the intro, plays the cutscene again, and expects Paused again. Only tests change here. If any of these fail, the fix goes in the relevant manager.